This converter file does not build against the rest of the project. It reaches its helpers by names that the project does not declare. These are the markdown helper's table-row, heading-level, heading-indent and cell-break members, the fenced-block joining setting, the whitespace check, and the regex match helper. A block of using aliases at the top also points at converter types and namespaces that do not exist under those names. I want every reference in the file to resolve to the members the project actually defines, with the HTML-to-markdown conversion behaving exactly as it does now.

The file turns HTML into markdown. After the raw conversion, a line-by-line pass runs. It skips table rows when replacing a known pattern and checking marker boundaries. It re-indents headings using a heading level and indent. It rebuilds table cells, joining and trimming them on a cell-break token. A final step collapses fenced blocks when a marker is present and a joining setting is on. All of those helpers are reached by readable names. The markdown helper is reached through the alias __xxx___xxx_xx___xx_x__ with members such as IsTableRow, GetHeadingLevel, GetHeadingIndent and CellBreak. Three others are fully qualified paths: Ixlerio.MarkdownSettings.JoinFencedBlocks, WelreLio.Text.CharacterClasses.IsWhitespace and Ixlerio.RegexHelper.IsMatch.

Those names do not match what the rest of the project declares, so the references fail to resolve. The types and members the file needs do exist, but under different and fairly unclear names. The markdown helper's members are __xxxx____x___xxxxx for the table-row test, _____xx__xxx_xxx_xxx_xx for the heading level, ___xx_xxxxxxx_x___x_x_x for the indent, and ____x_xxxxxx_____x_x__x_ for the cell break. The joining setting lives on __xxx____xx__xx_xx__x___. The whitespace check sits under WelreLio._x_x__xx__x_x__xxx_xx_x. The regex helper is ___xx_xx___xx_xx__x_xxx.

I could add forwarding members or new aliases that map the readable names onto the real ones. That would leave a second naming layer that has to be kept in step. Pointing each call site straight at the declared member is simpler and changes no logic. So the alias block goes away entirely. The identifier __xxx___xxx_xx___xx_x__ stays in use, so it has to resolve without its alias. It probably resolves as a type in the file's own namespace or in the already-imported WelreLio._x_x__xx__x_x__xxx_xx_x namespace, and I need to confirm that. The other removed aliases are the class-aware strong, blockquote, pre, code, div and link converters, the pandoc-style table converter, and the __xxx_xx__xxx___xx_xx_x_ alias. I still need to check whether anything else in the file uses them. If something does, it has to resolve some other way.

Every replacement must keep the same signature. The table-row check keeps its out parameter for tableValue, because the code calls it on the current, next and previous lines. The heading-indent call keeps its out string title. The cell-break member must stay a string, since it is concatenated, passed to string.Join and used in StartsWith and EndsWith. TrimCellBreaks strips four characters per match. If the real cell-break token is not four characters long, that trimming will cut the wrong amount. I should check this rather than assume it. The whitespace check takes a single char, the regex helper takes the KnownRegex plus the text, and the setting must be a boolean.

The encoded string literals and the rest of the control flow stay as they are. The only goal is that the same operations get called.

For tests, building the project is the first gate. Beyond that, I want fixed HTML inputs whose markdown output stays the same. One input should contain a table where a cell holds multiple breaks, to exercise joining, deduplicating and trimming of cell breaks. I also need headings at several levels, and markers at the start of a line, at the end, and surrounded by whitespace. Another case should hit the known regex pattern, and the fenced-block joining should run with the setting both on and off.